Screen-to-world conversion and "did this touch hit me" checks are written separately in several drag, tap and mouse components, and they disagree. Some look only at the first 2D collider, and some do not flatten depth. Taps and drags should be detected the same way everywhere, including on objects with several colliders.

Today `PickObject` builds its own world point with `Camera.main.ScreenToWorldPoint` at z 0. `EgoDragInput.IsHit` does the same, but it tests only the single `Collider2D` returned by `GetComponent`. `EgoDragArea` goes through its own `GetWorldPos`, which clamps z to 0. `MouseArea` loops over every `Collider2D`. An object with a second collider therefore reacts in one component and not in another. I will route all of these through `EgoTool`: `GetWorldPos` for the conversion and one shared helper that checks every enabled `Collider2D` on the object. `PickObject` keeps its own `Camera.main` null guard and now calls `EgoTool.GetWorldPos`. `EgoDragArea.GetWorldPos` simply forwards to it, so its previous no-camera fallback is something I still need to check in `EgoTool.GetWorldPos`.

I am also dropping `IsActive` from `PickObject`. `FindObjectsOfType` by default returns only objects on active GameObjects, so walking the parents again is most likely redundant. Tests should pin down several things. A hit on a second collider must count. A disabled collider must be ignored. With no main camera, the hit check returns false and `PickObject` returns null. `PickObject` must still prefer `EgoDragAndDrop` items.